On PCs set to a regional format that writes decimals with a comma, resetting the level in millimetres sends the device a malformed command. The level value is written the local way, so its comma runs into the comma that separates it from the keep-last-block flag. The command should always reach the device in the same format, whatever the Windows region settings.

The reset builds the string "#dfp_reset_lvl_mm=" + level.ToString() + ",0\r\n", or ",1\r\n" when the user answers No to keeping the last block. A plain ToString() formats with the current thread culture. If level is a fractional type, which the "mm" suggests but I still need to confirm, a comma-decimal locale turns 12.5 into "12,5". The device then sees "12,5,0" and probably reads the level as 12 and the 5 as the flag. That gives the wrong level and may even invert the user's keep-last-block choice. Integers could also pick up culture-specific formatting. The wire format must not depend on the UI locale.

I will format with CultureInfo.InvariantCulture in both branches and add a using for System.Globalization. I am not changing the thread culture globally, because the app is localized and the UI should keep its regional formats. Other serial commands that format numbers probably need the same check. A test should set CurrentCulture to a comma-decimal culture, build the command for a fractional level, and assert the value uses a dot, with ",0" and ",1" chosen as before.